The Android binding glue in the VK Push core work area still carries redundant casts. Examples are an explicit cast to IInterface before calling AsBinder, and a cast comment justifying it. They clutter the generated-style bindings and mislead readers about where AsBinder is declared. Tidy them so the code reads plainly without changing behavior.

In n_AsBinder, the code fetches the managed IWorkExecutor wrapper with GetObject. It casts that wrapper to global::Android.OS.IInterface before calling AsBinder, and passes the result to JNIEnv.ToLocalJniHandle. A comment claims the cast is needed because AsBinder is declared on IInterface and not on IWorkExecutor. If IWorkExecutor extends IInterface, the member is reachable through the interface type directly, and the cast adds nothing. The compiler will confirm that. Dropping the cast and the comment makes the call read straight through. The returned handle and the DoNotTransfer ownership stay the same.

The same cleanup applies elsewhere, and I'll make it consistently. IMasterElectionsInvoker has the matching IInterface cast. The test invokers cast a GetObject<IBinder> result to IBinder?, which is the type it already returns. DeviceIdRepository casts p0 to object before a null check. Each edit is type-level only, so a build plus the existing binding tests should be enough. Those tests should check that asBinder still returns a valid binder and that a null continuation still passes as IntPtr.Zero.